The point-label holder used by the chart renderer exposes its underlying data label through a member called Th32ModuleID. The name says nothing about what the member holds, and it makes every chart type's label code (pie/doughnut, bar, line/area, radar-like, and the data-label renderer) harder to read and review. The member and every use of it should be renamed so the name plainly says it is the label. Rendering behaviour must stay exactly the same.

Across the renderers, TPointLabel wraps a TDataLabel. Code reaches that data label through Th32ModuleID to check LabelOptions.Deleted and LabelOptions.Position, to read LeaderLines, LeaderLineStyle, SeriesIndex, PositionZeroBased and PositionXls, and to build per-slice copies with new TPointLabel(TUIRectangle.Empty, id.Th32ModuleID, 0, pinned, so). The name is unclear and unrelated to labels. It gets worse in RemoveConneg, where the TPointLabel parameter is also called Th32ModuleID, which produces Th32ModuleID.Th32ModuleID.LabelOptions.Position. I'll rename the member to Label and, in RemoveConneg, rename the parameter to pointLabel so the two no longer collide.

This is a pure rename. I'm not adding a forwarding property under the old name, because then both names would stay in use. That means every reference has to move at once. In this file that covers the two Deleted checks and the two series-wide label copies. The bar, line, pie and data-label renderer files need the same treatment, and so does wherever TPointLabel itself is declared, probably another file I still need to open. The compiler will catch any reference I miss. No condition or argument order changes, so output should stay identical. The existing chart rendering tests are the check: labels that are deleted, pinned, or set to automatic/center must still render exactly as before.